The Deconstruct Door Leaf component has its output parameters (Name, Components, Width, Thickness, Invert, Fixed), but it computes nothing. A door leaf plugged into it gives empty outputs. Users need it to report the leaf's name, its components and its settings, so that they can inspect a leaf or rebuild a changed one with Construct Door Leaf.

This component registers six outputs: Name, Components, Width, Thickness, Invert and Fixed. It has no solve step, so nothing is written to them. I will add a SolveInstance that reads the leaf with GetDataComponent. It returns early if the read fails or if the leaf's object is not loaded, because the component list needs the underlying database pointer. Then it fills the outputs in order. The name goes out through SetDataString. The components come from SetDataComponentList, fed with the leaf's DbObject pointer cast to VaDbComponent*, which forces the method to be unsafe. Width and Thickness go out through SetDataNumber, and Invert and Fixed through DA.SetData. Each value is read with Value and a fallback: 100 for width, 0 for thickness, false for the booleans. I am using the same pattern as the frame, stop and glass deconstructors.

The helpers now come from the component base class. That means the Quavevia.Grasshopper.Parameters and VisualARQ.Grasshopper.Utilities usings are probably no longer needed and can go. A test should deconstruct a leaf made by Construct Door Leaf and check that every value round-trips, including the glass and handle components. It should also check that an unloaded leaf produces no outputs.